Messages on the on-screen message line misbehave. A message's fade does not visibly change the line that is displayed. When a message expires after another has already pushed it out, it removes the oldest line still shown. That can wipe a newer message early. Each message should fade where it is shown and take only itself away when it expires.

Right now Message is a struct. Fademessage gets a copy of it, so any colour change it makes to thisMessage never reaches the entry held in messages, and the displayed text does not fade. When the coroutine ends it calls DeleteOldestMessage. That does RemoveAt(0) whenever the list has entries, on the assumption that expiry follows insertion order. That assumption breaks when the line is full and a new message evicts an old one, probably through some trimming path elsewhere in the manager that still needs a look. The evicted message's coroutine still finishes later and takes out whatever sits at index 0, which can be a newer message.

I'll make Message a class so the coroutine and the list share one object and the fade shows up. I'll also replace the oldest-removal with a removal of this specific message. messages.Remove returns false if the message was already dropped, and then I skip UpdateDisplay. Tests should check that a single message fades partway and then clears. They should also fill the line, add one more message, and confirm that the evicted message's expiry leaves the new one on screen.